The replay test in the tic-tac-toe test suite can pass even when the "X WINS" message never appears, because a missing message still looks like it comes before the restart. Tighten it so it fails unless X's win is actually reported before the second game starts. Also drop the redundant namespace import in the test files.

The test plays two games and records `again`, the index of "Excellent". It then asserts `again > output.IndexOf("\tX WINS")`. IndexOf returns -1 when the text is absent, so if the program never prints "\tX WINS" the check still passes whenever "Excellent" is found. The test is meant to prove X's win is announced before the replay, and it does not. I will use `Assert.InRange(output.IndexOf("\tX WINS"), 0, again)` instead. The lower bound of 0 rejects the -1 case, and the upper bound keeps the ordering. If "Excellent" is missing, `again` is -1 and no value fits between 0 and -1, so that fails too. The bounds are inclusive, but the two strings start with different characters, so they can never begin at the same index. A failure also reports the actual index, which a bare True does not.

Separately, `using TIC_TAC_TOE;` is redundant inside `namespace TIC_TAC_TOE.Tests`, because code in a child namespace already sees its parent's types. I am removing it here and in the other test file that has the same import. The remaining assertions on the replayed board and "\tO WINS" stay unchanged.